The loader that reads league folders and frame/indexer DBF files has local variables whose names hide what they hold. Loop variables are called `_x` and `_r`. The workspace subfolder name sits in `LUID`. The day suffix taken from each frame file name is stored as `leaguecode`. The dictionary of games that `GetFrames` returns is called `leagueDetail`. The scoring helpers call the single character they read `_x`. Anyone reading or debugging the frame loading or the scoring has to work out each value by hand. I want the names to say what the values are, with no change in behaviour.

Today the code works, but it misleads readers. The fallback that builds leagues from subfolders of `DBFPATH` loops with `_x`. `PrepFrameData` keeps the names "FRAMES" and "FRAMEINDEXER" in a variable called `LUID`, and each is joined onto `WORKSPACE` to make the destination folder. The loops over `Directory.GetFiles(dest)` also use `_x`. Inside them, the value made by uppercasing the file name and stripping "FRAME" and ".DBF" is called `leaguecode`. Yet that value is injected as `[DAY]` in the SELECT, and the ROWN pass later compares against it as the day. The ROWN loops walk `DataRow`s named `_r`. `GetFrames` builds a `Dictionary<int, GameData>` called `leagueDetail`, which clashes with the real `LeagueDetail` type used elsewhere in the file. The two scoring helpers read one character of the frame string into `_x` and switch on it.

The main problem is `leaguecode`. It suggests the frame files are keyed by league, when the comment and the `[DAY]` alias say they are keyed by day. A maintainer could easily "fix" the ROWN logic on that wrong premise. `leagueDetail` in `GetFrames` is the same kind of trap. The rest are just opaque names.

I plan to rename and do nothing else. The new names are `folder` for subfolder and workspace folder names, `file` for paths from `GetFiles`, `day` for the stripped suffix, `row` for the `DataRow`, `gameData` for the returned dictionary, and `shot` for the scored character. The code suggests a bigger cleanup. The FRAMES and FRAMEINDEXER blocks are near copies: the same copy-then-fill loop and the same ROWN renumbering. Pulling them into one helper is tempting. But that changes structure and the error-handling path inside each try block, and it is a separate decision from making names honest. Keeping this to renames means a reviewer can confirm equivalence at a glance.

Reusing `folder` in two places is fine only because C# scopes it per method. The enumeration variable lives in the league fallback, and the string lives in `PrepFrameData`. I still need to check that neither method already declares a `folder`. I also need to check that no outer local named `file`, `row`, `day`, `shot` or `gameData` exists in the enclosing methods, because C# rejects a nested local that shadows an outer one. The build will catch that, but I'd rather confirm first. `dayRow` stays as it is and doesn't clash with `row`. The SQL strings keep the same format arguments in the same order, so the DAY literal and table name are untouched. The `"/"` handling in the scorer still replaces the character with `10 - GetFrameCount(data, pos - 1)` before the switch. Only the variable name changes.

Nothing outside these methods refers to these locals, so no other code needs to change. The existing comments about DAY, ROWN and keys running on already describe the new names correctly. They read better now that the variable is actually called `day`.

Any test should pin behaviour, not names. ROWN should restart at 1 whenever DAY changes across the merged FRAMETABLE and FRAMEINDEXER rows. `GetFrames` should return keys that run on across all matching index rows. The two scoring helpers should return the same values for "-", for "/", and for a position past the end of the trimmed string, which must give 0. If such tests exist, they should pass without edits.